The built test scene has no GIF panel, so the GIF recorder cannot be exercised. Pressing G in a level should show the saving panel, write the GIF, then offer open-folder and back buttons. The GIF play-throughs and tests need that UI present on GameUI.

The scene-building code already creates GameUI under the UI root. It sets the intro VideoPlayer and the three visuals objects (main menu, game-over success, game-over fail) through Set, then calls Fill. Nothing assigns GifUIContainer, OpenFolderButton or GifBackButton. The GIF play-throughs read those fields, check activeSelf and activeInHierarchy, and click the buttons, so they would fail without them. I'll add a "GifUI" object under root and put the two buttons inside it, so they hide whenever the panel hides. The open-folder button calls gameUI.ButtonOpenGifFolder. The back button calls EnableGifUI(false). These are public members, so I assign them directly and don't go through Set by name.

I assign before Fill on purpose. Fill probably populates whatever is still empty, and the panel's text and progress bar likely come from there, but I still need to check that it leaves fields that are already set alone. The tests should pin down several things: the saving text sequence, that the folder opens with a file:// URL, that the back button closes the panel, and that with a GIF length of 0 the panel stays closed and the game does not pause.